Adding a stamp to the collection as mint or as used writes a condition digit into the sixth character of its Etat. The rest of the application reads that digit differently, so freshly added stamps are miscounted as mint or used when they are later removed or shown in the quantities panel. The digit written on adding needs to match what the rest of the application expects.

Today the add-to-stock path (AjouterAuStock) starts from EtatDefaut, "0000000000", and writes MarqueNeuf "1" or MarqueOblit "2" as the sixth character. The readers work from other values. The removal logic in Collector.54 treats a digit under 5 as mint, and the Texts.Literals.PriceDigitUp* literals, plus probably the quantities panel in Collector.67, expect 2 for mint and 5 for used. So "1" happens to land on the mint side of the under-5 test, but "2" for a used stamp also falls under 5 and gets read as mint. I'll set the two constants to "2" and "5" and state the rule next to them. That is cheaper and less risky than changing every reader to the old values, because those readers define the convention.

The Etat default stays as it is. Existing rows already written with 1 or 2 keep those digits, and I'm not migrating them here. The collection tests that add a mint stamp and a used stamp must now assert that the sixth character of Etat is "2" and "5".